Tests that share the test host leak plugin settings into each other. If one test changes settings such as the default DPI, the next test that opens the example document sees the changed values, so results depend on test order. Also, looking a button or control up by its label fails when the label carries a mnemonic ampersand. Each test should start from default settings, and lookups should match the label as the user sees it.

Host.OpenExample copies Example.3dm into a fresh folder and optionally sets the EULA acceptance metadata before opening it. It does nothing to the plugin's settings, which live on the shared plugin instance for the whole run. The new rules tests call SetDefaultDPI with out-of-range values to check clamping, and the UI tests toggle panel state, so anything left behind bleeds into later tests. The natural place to fix this is OpenExample, because every test that uses the example document starts there. I will call Plugin.Settings.ApplyDefaultSettings(true) and then SetDefaultDPI(150), which pins the DPI to the value the DPI test also restores. This needs the TELSAZO.Palette.Extensions using. I still need to check what the true argument does, and whether the defaults already give 150.

Find<T> compares c.Text exactly with the requested text. WinForms buttons written like "&OK" then only match when the caller also includes the ampersand. I will strip "&" before comparing, so callers pass the visible label. A side effect is that a literal "&&" also loses both characters. That seems acceptable for button labels. A test should click a dialog button by its plain label, and the DPI tests should pass in any order.